The on-screen joystick does nothing to the local player: dragging the stick or letting it go has no effect, so players can only move by tapping on the map. The local player should walk the way the stick points and stop when the stick is released.

This proxy already subscribes to MsgUtil events such as PLAY_MUSIC_CHANGE and PLAYER_STOP. Nothing here listens for EventsDefine.JOYSTICK_MOVE or JOYSTICK_STOP_MOVE, so the joystick's events go nowhere. The walking logic belongs on RolePlayer, which gets joyMove and joyStop. This proxy only needs to route the two events. For each one I look up the local player through ThingUtil.instance.getThingById(GlobalVar.roleId) and cast it with as RolePlayer. Then I call joyMove with the JoystickData payload's pos, or joyStop with nothing.

The player can be missing, for example before the scene loads or while switching maps. So I null-check the result instead of assuming it is there. The move payload is cast straight to JoystickData. That assumes the joystick always sends that type, and the sender probably needs a check. A test should confirm three things: a move event with a stick position starts the player walking in that direction, a stop event halts a stick-started walk, and neither event throws when there is no local player.